The RunPlanning sources no longer compile against the updated dependencies. The Unity container package now lives under the Unity namespace instead of Microsoft.Practices.Unity, and several namespaces that files still import have been moved or removed. This file needs to build cleanly again so that run planning keeps working without any change in behaviour, and it should stop carrying unused imports.

This file still imports Microsoft.Practices.Unity for the container. That no longer resolves after the Unity package upgrade, so I switch it to the Unity namespace. I leave Microsoft.Practices.Unity.InterceptionExtension alone, as the sibling RunPlanning files do, because the interception bits still come from there. The file also pulls in a group of namespaces it never uses: DraviTec.CoreEngine.ObjectModel.DataModel.CoreEngine, both SystemConfiguration namespaces, RunProcessing.Resources.LogMessages, Common.ObjectModel.DataModel.CoreEngine and Common.ObjectModel.DataModel.RunProcessing. Some of them probably no longer exist, or now hold classes rather than namespaces. Elsewhere LogMessages is now brought in with using static. If I keep these imports they either break the build or risk ambiguous type names like the Tube and Plate clashes that other files fix with aliases.

I'm not touching any logic, only the imports. I still need to check that nothing in the file quietly relied on a type from those namespaces, especially a LogMessages member. The test here is that the project builds and the existing RunPlanning tests pass unchanged.